The message class in Evritra.MCP.Core.Message has needless noise in a few places. The Repeat and Frequency property getters wrap an already-nullable value in a fresh Int16?, and the string-set comparison loops cast values that are already strings back to string. Please clean this up so the code reads plainly, with no change in behaviour.

The getters for the repeat and frequency properties check m_Repeat.HasValue or m_Frequency.HasValue, return null if no value is set, and otherwise build new Int16?(….Value). The property type is nullable Int16, so returning .Value directly gives the same result through the implicit conversion, and the explicit constructor only adds clutter. I keep the HasValue guard and the null return as they are. Returning the field as a whole would also work, but that is a bigger rewrite than this cleanup needs. In the equality code, both loops over op1 and op2 already declare their loop variables as string, so the (string) casts on o and o2 before they are assigned to str1 and str2 do nothing.

The order of the loops, the match and equal flags, and the case-insensitive EqualsIgnoreCase comparison all stay the same. The existing tests should still pass unchanged. They should confirm three things: that an unset Repeat or Frequency returns null, that a set value comes back exactly, and that sets differing only in letter case or duplicates still compare equal.